The scene builder sets up the same top-down camera in two places. The level map and each level both repeat the steps of creating the main camera 10 units above the origin, pointing it straight down, and setting its orthographic size. The steps should live in one place so the two scenes cannot drift apart. Both scenes must look exactly as they do now: the map at size 4, levels at size 10 with the sepia effect.

Today `LevelMap` and `Level` each call `Make("Main Camera", 0, 10, 0, "MainCamera")`, rotate the result with `Quaternion.Euler(90, 0, 0)`, and add a `Camera` with an orthographic size. The map uses 4. The level uses 10 and also adds a `SepiaToneEffect` to the camera. Only the size and that extra component differ. If someone tweaks the height or angle for one scene, the other quietly keeps the old setup. There is already a screen-space camera helper just above, which sets `orthographicSize` to `Screen.height / 2`. A second small static helper for the top-down case, taking the size as a parameter, fits that pattern.

The helper has to return the camera `GameObject`. The level can then chain `AddComponent<SepiaToneEffect>()` onto it, and the map can simply ignore the return value. I'd rather not add a flag for the sepia effect, because that bakes level-specific behaviour into shared code. The camera name, tag, position and rotation stay identical, so anything that finds the camera by the "MainCamera" tag probably keeps working. A check should confirm that each scene still has one tagged camera at (0, 10, 0), looking straight down. The map camera should be size 4 with no sepia, and the level camera size 10 with the sepia component attached.